Several small helper methods store a delegated call's result in a local variable and then immediately return it. In some places the local is first set to null and then overwritten. This is noise that makes the code harder to read. The helpers should return the delegated result directly, and behaviour must not change.

In this class, NewQValue asks the active geometry control (m_cobjUCGeo[m_nActiveGeometry] cast to IClientControl) for Calculation.Calculation(fLevel, fVelocity). It puts the result in _fResult and returns it. ParameterCheckMessage does the same with _szMessage and GetParameterCheckMessage. The graphic component's IWorkingComponent.GetPane is the noisiest case: it declares g_objReturn as null, overwrites it with the `as GraphPane` lookup, and returns it. None of these locals is read again, logged, or checked, so each one is dead weight. I return the expression directly.

The semantics stay identical. The cast and the indexing happen in the same order. Exceptions such as an invalid cast or a bad index still come out the same way. The `as` operator still yields null for a non-GraphPane result. No signatures change, so callers are unaffected. Existing tests should pass unchanged. At most, a test could pin that GetPane returns null when the stored object is not a GraphPane.